The in-game tests stop at the lab's clue opening the pass code screen, and they never check what happens after it: whether the match is won and the player gets back to the lobby. Several other in-game features have no coverage at all: fighting a monster and taking its item, using the lab laptop to lift area restrictions, equipping and unequipping gear, opening skills, and muting another player. Extend the in-game suite so each of these runs end to end against the fake game server, so regressions in these flows show up.

The present clue test moves to area 11 by tapping the minimap's field command and then the map cell. It waits until `me.Field` is 11 and the search sequence is Ready, searches until `me.ClueField` is 11, taps the first choice, and stops after checking that the mode is PASSCODE and that the hacking camera object is on screen. Nothing after that is asserted. So the pass code reaching the server, the room ending, the win effect, and the way back to the lobby could all break without a failure. The test name also promises only the screen, so I'll rename it to describe the whole flow.

For the continuation I want the test to wait, with generous timeouts, until the room is over and the only fighter left alive is me. It should then see "Ingame_Win_Font" under the win effect, the mode at PLAYEND, and the hacking camera gone. After that it backs out, confirms the popup's first button, and waits for the main panel's nickname record to show "Tester". The waits before each back are rough. Polling for the popup button with `Until` covers the last step, so the earlier fixed waits only have to be long enough for the back to be taken.

Every new test moves somewhere, so the three-line move becomes a `MoveTo` helper. The existing `Search` helper only searches until a condition holds, but the new flows meet everything a search can turn up. A battle has to be run from with the third combat button. A found item the test doesn't want has to be dumped through the item popup's third button. The first clue should be left with the second choice. I'll write `SearchFor` to loop over these cases. It uses a bounded count of 90 so a bad run fails through `Assert.True(want())` and doesn't hang, and it also stops if I die. The clue is handled once, tracked by a flag, so a clue that is still pending doesn't trap the loop. I keep `Search` as it is, because the clue test depends on stopping exactly at the clue.

The monster test relies on the server's rule that a visit's second search meets the area's monster and that each meeting allows one exchange. To kill it, the test alternates between fields 2 and 1, fighting with the first combat button each time, for up to four rounds. It identifies the monster as the one in `me.Room.Monsters` on my field. It then expects the corpse's first slot, takes it, and checks that the bag grew. The laptop test searches area 11 for item 53009 and keeps it. It asserts that warned areas exist, uses the laptop from its inventory slot, and waits up to 60 for both the warned and restricted lists to be empty, since hacking runs through several server steps.

The last test combines the small features. It opens the skill button and expects `me.Skills` to fill. It mutes and unmutes the first alive-list entry and checks `me.Muted`. Then it finds, keeps, equips and unequips a wearable item. The character-info equip slot is worked out from the item type's position in a fixed order: weapon, arm, trinket, head, chest, leg. Unequipping is checked by the item leaving `me.Equips` and reappearing in the bag. Inventory slots are addressed as `Inven_0` plus index, which only works while the bag has fewer than ten items. That holds this early in a match.

All of this depends on the fake server and its model tracking `Found`, `Bag`, `Equips`, `Skills`, `Muted`, `Searches`, `Room.Monsters`, `Warned`, `Restricted`, `Over` and `Alive`. These live in another project, so that model and the server's handlers need the matching work. The test file just imports `BlackSurvival.Model` and `Newtonsoft.Json.Linq` for the JObject items.